Importing participant lists breaks when the selected file paths don't use backslashes, for example under Mono on non-Windows systems. Imported list files should still be copied into the Participants folder under their own file name, as they are on Windows today.

For each file picked in oDlg, the import loop builds the destination by taking sFile.Substring(sFile.LastIndexOf("\")). That relies on the leading backslash it keeps to join the name onto the Participants folder. When the path uses "/" instead, LastIndexOf returns -1 and Substring(-1) throws, so nothing is copied. Other places that cut a path down to its file name by hand also rely on the backslash, though with "+ 1" they keep the whole path instead of throwing. Path.GetFileName respects the platform's separator, so I'm switching this code to it and converting those other sites too.

With Path.GetFileName the leading separator is gone, so I join explicitly: the folder, then "\", then the name. Path.Combine would also work, but the explicit "\" matches how the surrounding code builds folders, such as "\Sessions\Backup\". The Participants path still must not end with a separator, or the result gets a doubled one. A test should pin down that a Windows path gives the same destination as before, and that a forward-slash path gives "<Participants>\class.tpl" instead of throwing.